On Mono, a maximized MDI child form runs its one-time first-activation setup too early, before Load has set the company and the rights. The form then opens with that setup done against missing state, and it never runs again. The setup should run once, after Load has finished, on Mono as on Windows.

Right now AccTwjgFrm_Activated does its one-time setup whenever fiFirstRun is 0 and then sets the flag. On Mono, a maximized MDI child raises its first Activated while its handle is still being created. That happens before the Load handler has set the company and the rights. The setup therefore runs against state that isn't ready, and because the flag is now set, it never runs again. At that moment Created is still false, so that is what I'll check. I'm not trying to suppress the early event some other way.

The guard becomes "fiFirstRun != 0 || !Created". The early pass is then skipped without setting the flag. At the end of Load, after ftFormLoadExecute, I'll call the handler myself if fiFirstRun is still 0. I can't be sure a later Activated will come on its own, so this call is what guarantees the setup happens. There is an edge case: if Created is still false when Load ends, that call would also return early, so I need to confirm that Created is true there.

On Windows, activation normally comes after Load. In that case the explicit call would be the first pass, and any later Activated finds the flag already set. fiFirstRun also tells FormClosed whether to save column widths, and that meaning doesn't change.

The same pattern has to go into every form that uses this first-run idiom. A test should open the form maximized on Mono and check that the setup sees the company and rights, runs exactly once, and that the widths are saved on close.